The test for listing family files with the backup and subfolder options bypasses the real folder button and calls a listing helper directly. It should instead drive the UI the way a user does: pick family files, type the folder, click the folder button, and confirm the dialog, so the test covers that path.

Right now ListingShowsTheFilesWithTheBackupAndSubFolderOptions calls ListFolder(mFolder) and then checks Names() and Label(). That skips the radio button, the folder text box and the mFolderButton click, and the dialog that follows, so a break in that wiring would go unnoticed. I want the test to check the mFamilyFilesRadioButton, set mFolderTextBox to mFolder, and click mFolderButton through Ui.Answer with DialogResult.OK. That way the dialog opens at the folder in the box and OK lists that folder.

Ui.Answer probably returns the dialogs it answered, so I assert there is exactly one. That pins down that a single dialog appears and no stray prompt follows. The expected names, "Broken.rfa,Chair.0001.rfa,Chair.rfa,Office.rte", and the label "Files (4) - 0 selected" stay as they are, since the listing result should match the direct call. ListFolder may still be used by other tests, so I keep it.